When the reading mode screen is localized, its labels stay empty or untranslated. These are the reading mode title, the narration on/off choices and the interaction on/off choices. The screen should show the same localized text the Settings screen uses for these options, in the current language.

Right now the string-loading code fills the settings object from stringList, including settings.TextPopupNo. For the ReadingMode section it only leaves a comment that there are no strings there. The reading mode screen does have labels, though: TextReadingMode, TextReadNarrationOn, TextReadNarrationOff, TextInteraction, TextInteractionOn and TextInteractionOff. Nothing ever assigns them, so they show nothing useful. The wording matches the Settings labels, so I'll copy those six values from settings into readingMode at the point where the comment sits now. I won't add new entries to stringList, because that would shift the index-based reads that follow and means keeping every translation file in step. The copy has to run after the settings strings are filled, and it does, since it comes after that block and index is not advanced.

A test should launch the game, create GUIText objects with those six names, and call SetLocalizedText with TextProfile.ReadingMode. It should check that the labels read "Reading mode", "Read it for me with reading", "Read it on my own", "Interaction", "On" and "Off", and that no runtime errors are logged.